A streamed model still carries where it came from: its url, a hash code and a back-reference to the model. None of the loading or culling code ever reads this. It confuses anyone setting up a controller, who may think a hash code is needed. Drop what nobody reads.

Today IDataSource exposes both Url and Text. FileDataSource stores the url it was loaded from next to the file text. Only Text is used downstream: the occlusion tree is deserialized from dataSource.Text. ModelImplementation likewise keeps the data source, hash code, url and token in fields that nothing reads. ModelTree holds a Model that no one looks at, and the controller has a public hashCode field and an IsLoaded flag. I want to remove Url from the interface and from FileDataSource, whose constructor then takes only the text.

The ModelImplementation constructor keeps its signature so callers don't break. The controller passes null for the hash code. I still need to check for other IDataSource implementers that would have to drop Url. Tests and samples that waited on IsLoaded should instead wait until the controller has children. Tests should confirm that loading from a file path and from a file URI both still yield the text.